The scan-code order cache can be read, added to and removed from by several requests at the same time. Today those operations are unsynchronized, so concurrent access can corrupt the cache or throw errors. Cache access needs to be safe under concurrent use.

The cache methods GetCacheOrder, SetCacheOrder and RemoveCacheOrder each check dictOrder.ContainsKey(key) and then index, add or remove. A plain Dictionary is not safe for concurrent writers, or for a writer running alongside readers. Two requests adding the same key can both pass the ContainsKey check, and the second Add then throws. A read during a resize can also misbehave. Since this is a service-side cache, it is probably shared across requests.

The smallest fix is to wrap each check-then-act sequence in a lock on dictOrder itself, so the check and the mutation become atomic. Switching to ConcurrentDictionary would also work, but it changes the field's type and every use of it. Any other member that touches dictOrder outside these three methods still needs a look, because it would need the same lock. Locking on the dictionary is fine as long as no outside code locks on it as well. A test should run parallel SetCacheOrder calls with the same key and expect no exception, then interleave Get and Remove calls.